The NAT interface statistics calls on the XML-RPC interface are declared to return unsigned 64-bit counts, and XML-RPC has no integer type that wide. Clients need to read large counters, including values above 32 bits such as six billion bytes, through these four methods.

Today INatStatsInterfaces declares GetUtilizationIn, GetUtilizationOut, GetMaxThroughputIn and GetMaxThroughputOut as returning ulong, and its own doc comment admits that XML-RPC has no native integer that wide. The proxy library probably cannot map an unsigned 64-bit return at all. Its integer types are i4 and, as an extension, i8, and the i8 one is signed. I could drop to int, or pass the value as a string or double. int would truncate counters past about two billion. A string or double would make every caller parse the value or lose precision. So I switch all four methods to long and let them travel as i8. A count of bytes or throughput never goes negative, so the signed range covers it.

The daemon side that serves these methods has to return long values that match. The test fixture's upstream interface should carry a value beyond 32 bits, 6000000000, so a test can pin down that the full value comes back intact. That test should sit beside ones for the NAT tables and for the fault an unknown guid raises. The example client should print these counters through the same proxy.